The customs declaration service class carries its own private helper that converts weights in various units to kilograms, with hard-coded factors and a silent fallback to kilograms for unknown units. Nothing in the class needs it any more. It should go, so that this logic is not kept in two places or drifting apart.

GetWeight is a private method that switches on the unit string and scales the value to kilograms. KG is 1, TO is 1000, KT is a million, MG is 0.000001, OZ is 0.028, G is 0.001, LB is 0.45359237 and TON is 907.18474. The match is case-sensitive, and anything else, including null, is treated as kilograms. It returns a nullable decimal even though no branch returns null. Because it is private, only this class can call it. Before deleting it I still confirm that no call site in the class remains, or the build breaks.

I remove it outright rather than fixing its quirks, such as the rough ounce factor or the case sensitivity. Keeping a second conversion table here invites divergence. Whatever weight handling the declaration flow needs probably belongs elsewhere, and the other files touched alongside this one still need a look to confirm that. Deleting dead code changes no behaviour, so a test only needs to show that the class compiles and that existing declaration weight results stay the same.